When RefreshStandartData fails partway through, the error is silently swallowed. The grids, report rows and charts are left partly filled, and nothing tells the user. The failure should be reported to the user so that incomplete data isn't mistaken for complete results.

Right now RefreshStandartData wraps the whole rebuild in a try with an empty catch. Each record in ReferenceCurrent fills a fault-table row, a row in each set-point tab, a report entry and a chart bar. If any step throws, the rebuild stops where it is and the exception is discarded. The form then shows half-populated grids and charts, and the user has no sign that anything went wrong. The summary comment even documents the swallowing.

I'll keep the single outer try, so the behaviour of stopping at the failure stays the same. The catch will now show a MessageBox with the exception message, the form's Text as the caption, an OK button and an error icon. I'm not adding per-record catching or rollback, because that would change what ends up displayed and needs more thought. I'll update the summary comment to say the exception is reported rather than swallowed. A test should check that a faulty record produces a visible error and that rows added before the failure stay in place.